The game still uses the old XNA colour name `Color.TransparentBlack` for text backgrounds, clears and specular colours. This name does not compile against the newer framework the project is moving to, alongside the Windows-only dependencies being dropped. Every use should work on the new framework and look the same as it does now.

In this file the favour bar notch shows either "WAR" in red or the favour percentage in white. Both calls pass `Color.TransparentBlack` as the fourth argument to `AddText`, probably the background. The same name appears in other UI text, in `Device.Clear` calls and in specular colour arrays. Under the framework we are moving to, that property is gone and `Color.Transparent` is the name to use. So the fix is a rename at every use. A local constant or a wrapper would add indirection for no gain. Other parts of the port are separate: removing the SlimDX, GamerServices and Windows Forms usings and changing the backslashed content paths to forward slashes.

One edge case needs a check. I should confirm that `Color.Transparent` on the target framework is fully transparent, all components zero, like `TransparentBlack`. If it is, lighting that uses `ToVector4()` for specular terms gets the same zero vector. The depth-only clear ignores the colour anyway. The main test is that the project builds with no leftover `TransparentBlack` references. After that, a visual check that the favour notch text and the tooltips render with no background, as before.